Each front-end test class that needs a fresh database repeats the same setup and teardown. That setup is a temporary working folder, a switch of the current directory into it, and cleanup of the session globals afterwards. Each class also carries a near-identical helper for seeding entities. The inventory job tests should share this plumbing with the other session tests rather than keep their own copy, so fixes to the isolation happen in one place.

InventoryJobTests creates a GUID-named folder under the temp path and points Environment.CurrentDirectory at it, because the data source names a file relative to the working folder and a new folder gives a new database. Its Dispose restores the previous directory, clears XtraMainForm2.mPersMgr, resets SessionViewModel.Active's Employee and LoggedIn, and deletes the folder, swallowing IO and access errors. Its Add<T> creates an entity through the PersistenceManager, applies the setter, calls AddToManager and records it in the seeded list. TenderTests and OrderTests carry the same code almost line for line, and CustomerTests carries the same folder setup and Dispose.

I am moving all of this into a shared FreshDatabaseTest base. Its constructor sets up the folder, its Dispose does the reset, and it has a static-style Add(pm, list, set) helper. I chose a base class over an xUnit fixture because the fixture's state would live for the whole collection, while each test needs its own database. The base constructor runs before the derived one, so the directory switch happens before `new PersistenceManager(true)` and the seeding. That ordering has to hold. TenderTests, OrderTests and InventoryJobTests each keep a thin local Add wrapper so call sites stay unchanged, and the [Collection("Session")] attribute stays. The existing tests should still pass unchanged. A useful check is that a second test in the same class sees none of the first test's seeded rows.